The backward scan in the draw detection code uses a loop counter named with a non-ASCII, unclear identifier (`únto`). That makes the loop hard to read and risky with editors, encodings and tooling. Please rename it to a clear ASCII name that says it counts plies, with no change to how draws are detected.

The loop starts the counter at `_gd.MoveNo`. It walks backward through `cl`, pre-decrementing it before each lookup, and takes up to two moves per round so that only positions with the same side to move are compared. The counter is also compared with `max_look` (`_gd.MoveNo - 100`) to report `DrawType.POS_FIFTY_MOVES`. Its current name carries an accented character whose meaning is unclear. The value really is a ply index into the move list, so `ply` says what it holds and needs no special characters.

This is a rename only. Every use has to change together: the declaration, the `while (… > 0)` condition, the inner `if (… > 0)` guard, both `cl[--…]` lookups, and both `<= max_look` checks. Then no stray reference is left and the pre-decrement order stays the same. I'll check that `ply` doesn't clash with another local or field in the enclosing method. Existing repetition and fifty-move draw tests should pass unchanged. No new test is needed beyond confirming that the code compiles and those results hold.